Letters and offers are built from the addressee table, where each addressee is a data row with columns such as ANREDE1, VORNAME1, NACHNAME1, FIRMA1, FIRMA2, STRASSE, HNR, PLZ and GEMEINDE. Today the address logic (name or firm, letter salutation, address block) only works on values copied into the address object by hand. Callers should be able to hand over a table row and get the same name, salutation and address lines. The output should follow the row's current content, including later edits. Missing columns and DBNull values should count as empty rather than throwing.

The `Adresse` class already has the formatting rules I need. `BildeNamenOderFirma` gives "Vorname Nachname" of the first person, or the firm when there is no surname. `BildeAnredeFuerAnschreiben` switches on `Anrede1` to produce the letter salutation and falls back to "Sehr geehrte Damen und Herren,". `AdrErstelleAnschrift` collects Firma1, Firma2, the salutation plus name, street with house number and PLZ with Gemeinde, skipping empty lines. All three read plain string properties. They are not virtual, and the class knows nothing about `DataRow`. The letter work around bookmark replacement in Word templates needs these strings for each addressee row, so something has to connect a row to these rules.

I will derive a subclass from `Adresse` with a `DataRow` property. It gets a private `Feld` helper and a step that copies the columns into the inherited properties: ANREDE1/2, VORNAME1/2, NACHNAME1/2, FIRMA1/2, STRASSE, HNR, PLZ, GEMEINDE, TEL1 and EMAIL1. The three public methods become virtual. Each override first refreshes the properties from the row and then calls the base method. That way the formatting rules stay in one place, including the private helpers such as `StrasseHNr`, `PLZGemeinde` and the address-field salutation.

There are other options. I could copy the row once when it is assigned, but then later edits to the row would not show up, and a stale address in a generated letter is hard to spot. I could also rewrite `Adresse` itself to read from a row. That would break every caller that fills the properties directly. Copying on each call costs a few dictionary lookups, which is negligible next to building a document.

Several edge cases need care. The row may be null, a column may be missing from the table, or a value may be DBNull. All three yield an empty string, so the base rules treat them as blanks. For example, no surname leads to the firm, and no salutation leads to the generic greeting. A side effect is that any value set by hand on the properties gets overwritten on the next call. That is acceptable because the row is meant to be the single source. I need `using System.Data`. I still need to check that the property setters on `Adresse` are reachable from a subclass, and whether any other callers depend on these methods being non-virtual.

Tests should fill a `DataTable` row and check the name, salutation and address lines. They should then change a cell, for example NACHNAME1, and confirm that the next call reflects the change. Further tests should cover a table without the FIRMA2 column, a DBNull in HNR that drops the house number cleanly, and a null row producing the generic salutation and an empty address list.